In the synonym/antonym/homonym exercise form, the second encoded answer is produced with the first encryptor, not the one configured with the second key. It must be encoded with its own key so each list entry matches what graders expect.

Right now, in both places that fill the result list, the form builds DES2 with Key2 as both key and IV. It then creates chiffreurTampon2 from DES2. But resultat2 is computed by calling TransformFinalBlock on the earlier chiffreurTampon. So clef2 is encoded with the first provider's settings, and the freshly created transform is never used. The reponseOkCoder value added to the list is therefore probably wrong for the second answer. Reusing a transform that already had its final block called may also behave unexpectedly, and that still needs a look.

The fix is to call chiffreurTampon2 in both spots. The variable already exists and is clearly meant for this. Sibling forms have the same copy-paste slip, where another transform is used instead of the one just created, and they get the same correction.

A test should check that the Base64 output for clef2 equals DES encryption of clef2 under Key2 as both key and IV.